Creating an auto-return bookmark with overwrite enabled should replace the existing return bookmark at the top of the source document. Today a second create with overwrite appears to leave the earlier bookmark in place, so loading the source's virtual bookmarks can return more than one return bookmark. Users expect exactly one, carrying the key of the latest create. That keeps navigation back to the destination unambiguous and stops stale entries from piling up.

In the VLM core, the overwrite path reaches a point where it flags the existing bookmark as deleted before it writes the replacement. The flag is set on `info.Deleted` rather than on the `vlmBookmark` it has just loaded. So the stored row is probably never marked deleted, and the old bookmark survives next to the new one. The fix is to set `Deleted` on `vlmBookmark`, the object that is then persisted. The other option is to rework how the overwrite looks up and removes the old entry, but that would widen the change for what is a single wrong target. I still need to check whether anything downstream relied on `info.Deleted` being set, and whether the following `VlmBookmark` save picks up the corrected flag.

For coverage, I'll extend the existing test that checks an auto-return bookmark to the whole destination sits at the top of the source. I'll build the request body once and post it to CreateBookmark without overwrite. Then I'll post it again with `"overWrite":true` prepended, and keep the key from the second call. The existing assertions already call `Single()` on `virtualBookmarks` from loadVirtualBookmarks and compare `bookmarkKey` to that key. That pins down both points: exactly one bookmark remains, and it is the one created by the overwrite. The test name should mention the replacement.